On Mono, when the licence check that runs while the CRM main window loads throws an error, the program does not end the way it does on Windows. The error goes on to a request to close CRM, and the closing dialog can cancel that, so the program keeps running after a failed start. Errors during startup should show their message and end the program, on Mono as on Windows. The existing start test should also cover these failing starts, and it should fail with the child's output if the program does not exit, instead of hanging.

The start test runs the real program in a child process through Figlio, and Osserva, inside the child, prints the main window and answers each message box. Today Figlio calls ReadToEnd on the child's standard output and only then waits up to 120000 ms. If the child never exits, its output never closes and ReadToEnd blocks forever, so the timeout is never reached. That is the exact failure I am about to test for: a start error that leaves CRM open. So I will start the read with ReadToEndAsync, wait on the process, kill it if it has not finished, and assert with the partial output in the message. A stuck child then fails with useful text rather than freezing the run.

The cause is in how Mono's WinForms handles an exception that escapes CRM's Load. On Windows that ends the program. Mono passes it on and asks CRM to close, and the closing dialog can cancel the close. The fix belongs in the application startup: in OnCreateMainForm I add a handler to Application.ThreadException that shows the message as a critical MsgBox and calls End. I remove it again as soon as the main form's Load has run, so errors later on still get the normal handling. I could instead wrap the licence check itself in a try/catch, but any other unhandled exception during Load would then still leave the program half open. Limiting the handler to the window before Load is done covers the whole startup and leaves later behaviour as it is.

For the tests, the first new case needs a registry that does not have the installer's products key. The shared constructor sets MONO_REGISTRY_PATH to the prepared Registro for every process, the child included, so it would overwrite anything the parent passes. I will make it skip that when CRM_CHILD is set, so a child keeps whatever its parent gives it, and give Figlio an optional registro argument that sets MONO_REGISTRY_PATH on the child's environment. When the argument is left out, the child probably inherits the parent's value, which is still Registro, so the existing calls behave as before. With an empty registry under Root, the expected output is the message "Object reference not set to an instance of an object" and no "FINE".

The second case writes a progcrm.ini that holds only the install id. The start then asks for activation and opens the attivaprog dialog. Osserva has to deal with that form as well: print a marker line, put a value in editCHIAVE, and click btn_ok, using Ctl to find the controls. The assertion checks the order "MESSAGGIO Attivare programma", then the dialog marker, then another message. After that the program must end without printing "FINE". I still need to check that Ctl can be called from the shared Osserva, and that the lines are joined with vbLf in the captured output.

Both cases use the same test method that the existing refusal case runs, so the child runs the same start each time and only its data or registry differs. Every case asserts that "FINE" is missing, and that is what shows the program ended instead of going on after the error.

The test should pin down three things: a startup exception ends the child process within the timeout, its message reaches the user as a message box before the program ends, and the databases and windows seen before the error stay as the earlier assertions expect. The Figlio timeout now shows a hang as a failed test, with the output so far in the failure message.